The nested coroutine wrapper for NorlelioBehaviour's transition-out-of-frying routine does not build. Its static constructor and member accessors refer to cached native field and method handles that the class never declares. The same gap exists in the coroutine wrappers of several other behaviours. The wrapper needs to compile and resolve its native state-machine fields and methods once at type initialisation, as its sibling wrappers do. Until then, the project cannot be built and the fade-out transition cannot be driven from managed code.

The nested class _TransitionOutOfFrying_d__319 has a static constructor. Its comment says the native class is found by its nested name under NorlelioBehaviour. From there it probably goes on to look up each state-machine field and method and store the results in NativeFieldInfoPtr_* and NativeMethodInfoPtr_* members. Those members are not declared anywhere in the class, so the compiler rejects every assignment and every accessor that reads them.

The fix is to declare them as private static readonly nint fields, placed just above the static constructor. Readonly works because a static constructor is allowed to assign readonly statics, and the handles should never change after type initialisation. It also matches the declarations in the TownIntro, GameUI and AzazelAprilBehaviour wrappers. I considered two alternatives and rejected both. Mutable statics would let the handles be overwritten later. Looking the handles up lazily inside each accessor would repeat the native lookup on every call.

The set needs three kinds of field. First, the iterator bookkeeping fields: <>1__state, <>2__current and <>4__this. Second, the hoisted locals that follow the _5__N pattern. These cover the start angle, intensity, range, beam angle and inside intensity, the flashlight's start position and its start and end rotation, the start and beam colours, vrMode and t. Third, the constructor taking Int32 plus the five IEnumerator and IDisposable members. Each name must match exactly what the constructor and accessors use, so I still need to check those against the class body.

The other wrappers with the same gap need the same treatment. A build is the first check. Beyond that, a test should confirm that after the type initialises, every handle is non-zero, which shows each native name resolves.